The systems-analysis dialog in the energy add-in does not reliably reach its own localized strings. Every error path (invalid path, cancelled analysis, network failure, weather download failure, invalid report name, missing workflows) refers to the message text through a bare `Resources` name. Inside the dialog class that name probably means the window's own resources rather than the add-in's string table, so the dialog fails to build or shows the wrong thing. The error titles and messages must come from the add-in's string resources. The add-in then builds, and the test harnesses that load it exercise these messages.

Every call to `displayError` in this dialog takes its caption, and some take their body, from `Resources.StringSystemsAnalysis`, `Resources.StringAnalysisCancelled`, `Resources.StringInvalidPath`, `Resources.StringNetworkConnectionError`, `Resources.StringDownloadWeatherError`, `Resources.StringInvalidSetting`, `Resources.StringMissingWorkflows` and `Resources.StringMissingWorkflow`. The class lives in `EnergyAnalysis.Dialogs` and deals with `ValidationError` and binding expressions, so it is probably a WPF window. Inside such a class, a bare `Resources` binds first to the inherited element property, which is a resource dictionary, and not to the generated string-resource class. So these member accesses do not resolve to the string table the messages are meant to come from.

The fix I want is to name the string class explicitly as `Properties.Resources`. From inside `EnergyAnalysis.Dialogs`, that resolves through the enclosing `EnergyAnalysis` namespace to `EnergyAnalysis.Properties.Resources`, and member lookup on the class can no longer lose to the inherited property. I considered two other routes: a `using` alias, or renaming the resources class. An alias adds a second name for the same thing. A rename touches every other consumer in the add-in, and the other files rely on the add-in's `Properties` namespace; the test harness reaches `EnergyAnalysis.Properties.Settings` by that exact name. Qualifying at the call sites is local and obvious.

The change is purely about name resolution. The `displayError` calls keep their shape. The two-argument and three-argument forms stay as they are, and the third argument still carries `ex.Message` or `workflowFilePath` where it already did. The control flow after each error stays the same: an early `return`, a `return string.Empty` that tells the caller the error has already been shown, `return false` after focusing `ReportName`, or simply falling through in the Revit argument-exception handler. I must be careful not to rewrite any place where `Resources` genuinely means the window's resource dictionary, if such a place exists. I should also check whether other dialogs in the same namespace use the bare form and need the same treatment.

Several of these messages are easy to reach. A missing workflow file, a network `InvalidOperationException`, an `ArgumentsInconsistentException` during the weather download, and an empty `m_prevPath` all trigger them. So a wrong lookup would surface on ordinary failures, not only in corner cases.

A test should drive the dialog into at least one of these failures and check that the text reported matches the entry in the add-in's string resources. Good candidates are a workflow name whose file does not exist, or a local service that makes the network call fail. For the missing-file case, the test should also check that the workflow path is carried along as the extra detail. At minimum, the add-in assembly must build and load from its manifest in the test host, because that is where an unresolved name would show up first.